Resolution and Reply map their department (AuthorDepartment, Department) as EF navigations with a foreign key on Due, but the department is not really linked by a key in the model. The department should be read by its code instead of through the mapped relation. Loading a source resolution in the storage service must still fill in its author's department and each reply's department, so that later security checks and copying keep working.

The service now loads the source resolution with Include on AuthorDepartment and a ThenInclude of Department on Replies, relying on the ForeignKey(nameof(Due)) navigations in Resolution and Reply. The model does not tie these entities to a department by a real key, so I am turning both properties into NotMapped IDepartment properties. Once I do that, EF can no longer Include them, and the two Include calls have to go.

I still need the departments to be set afterwards, because ResolutionSecurity and later code probably read sourceRes.AuthorDepartment and the replies' departments. I could write explicit joins, but _dataContextHelperService.GetEntityByPrimaryKeyAsync<IDepartment> already looks up an entity by its code. So after the null check I set AuthorDepartment from sourceRes.Due, and each reply's Department from reply.Due. The helper probably serves reads from a shared table cache, which is also why a test that reads link classes whole now clears that cache entry afterwards. A null or unknown Due should just give a null department. Other places that Include these navigations still need a check. A test should confirm that the author's and replies' departments are filled in after the resolution is loaded.